The firmware update form crashes or behaves badly when a device reports its firmware metadata without a proper two-byte maximum fragment size, because the max fragment size box is filled in before that field is validated. Separately, sending firmware metadata should encode the chosen fragment size's low byte explicitly, alongside the high byte. The form should handle malformed reports gracefully and send a well-formed size.

In the metadata report handler, the form fills MaxFragmentSizeTextBox by reading e.MaxFragmentSize[0] and [1] unconditionally. Only on the very next statement does the code check that MaxFragmentSize is non-null with Length == 2. So a missing field throws a null reference, and a one-byte field throws an index error, before the guard that already exists for the following block can do anything. The simplest fix is to put the same null and length condition in front of the text box assignment. I could instead move the assignment into the existing guarded block, but that block has its own handling and comments about the high-byte-first layout, and I'd rather not reorder it. Keeping a separate guarded line is less invasive. When the check fails, the text box is left untouched rather than cleared, so it probably keeps whatever value it had before. That is worth a look.

On the send side, the high byte is taken as the int of FragmentSizeNumericUpDown.Value shifted right by 8. The low byte is a direct byte cast of the decimal Value, which depends on decimal-to-byte conversion rather than explicit masking. I'll convert to int and mask with 0xFF so both bytes are derived the same way. Tests should cover a report with a null field, a one-byte field and a valid two-byte field such as 0x00, 0x28. They should also check that a fragment size above 255 splits into the correct high and low bytes.